Deserializing a packet from a peer can create an object of any type the runtime can load, since the incoming bytes name those types. Packets should only produce the runtime's core types and this program's own types, never delegates, and anything else should fail with a clear error.

Today the generic deserialize method builds a plain BinaryFormatter, writes the peer's byte array into a MemoryStream, rewinds it and casts the result of Deserialize to T. With no binder set, the formatter resolves whatever assembly and type names the stream carries, so the peer decides the object graph. Swapping in another serializer would change the wire format for every packet. Attaching a SerializationBinder keeps the format and gives me one point to vet each type name before it is built.

The binder resolves the name with Type.GetType and accepts it only if it lives in the assembly of typeof(object) or of PacketSerializer. Delegates also live in the core assembly, so they need an explicit exclusion. An unresolvable name returns null and is rejected as well. The refusal throws SerializationException with "A packet may not hold a " plus the type name. Generic collections in the core assembly, such as List of a packet type, should still bind. Types from other framework assemblies will now be refused, so packet fields probably need a look. Tests should round-trip an existing packet, and check that a stream naming a foreign type or a delegate throws SerializationException.